The customer dialog misbehaves when the program runs under Mono. With an empty customer table, the grid tries to edit a row of an empty list. After a duplicate-ID warning, the customer list is left blank. Closing the dialog after any message box has been shown can crash the whole program. The dialog should show the customer list reliably, including when the table is empty and after a duplicate ID is rejected, and it should close cleanly under Mono. The receipt status dialog has the same crash on close.

GetCustomers resets v11DataSet, fills it into a table named "tbCustomer" and binds the grid with SetDataBinding. Under Mono, when that list is empty, the grid still offers a new row and tries to edit a row of an empty list. I want to fill the data set plainly and set AllowNew to False on the first table's DefaultView. Then I bind the grid's DataSource straight to that table, so the grid never offers or edits a placeholder row. Users can't add rows in the grid anyway, because adding goes through the INSERT path.

The duplicate-ID check reuses the same v11DataSet. The Reset it does before querying for the ID empties the table the grid is showing, so after the warning and the early Exit Sub the list appears blank. Calling GetCustomers before exiting reloads it. The insert path probably already refreshes the list, which is worth a quick check.

The crash on close comes from message boxes. Under Mono each MsgBox stays in this dialog's OwnedForms and is never disposed. When the finalizer runs after the dialog's fonts are gone, it lays the dialog out again and the program crashes. Disposing every owned form in a FormClosed handler ends their lifetime while the dialog is still intact. frmReceiptStatus shows message boxes the same way and gets the same handler. Tests should cover three cases: an empty customer table loads without error, the list is repopulated after a duplicate-ID warning, and closing the dialog after a message box does not crash under Mono.